Importing MBS XML files goes wrong on machines whose culture uses a decimal comma, such as German. The version and other decimals in the file are written with a point, but they are read with the user's culture, so a valid file can be rejected as too new or get wrong sizes. The file's decimals should read the same under every culture, while the import keeps running in the user's culture. Plate solids should also come out right: cuts trim the profile, plate fields stay separate, and the thickness is applied once.

The import reads numbers with plain `Convert.ToSingle` and `Convert.ToDouble` calls, for example on the `Version` element and on grid `Locate`. Those calls use the current culture. The file always writes a point as the decimal separator. Under de-DE the point is a group separator, so "2.5" probably parses as 25. That exceeds `MaxSupportedFileVersion`, and a perfectly good file is refused. Other decimals, like a plate thickness, would quietly come out wrong or throw and fall into the generic invalid-file message. The same catch leaves `mBuildings` holding whatever was read before the failure, so a partly read file could still feed document building. I want to clear it there too.

One tempting fix is to set the worker thread's culture to invariant inside the background work. I don't want that. The culture of the test thread, and of the user, should still flow to the worker that reads the file, because messages and anything else culture-aware belong to the user. The format of the file is what is fixed. So I pass `CultureInfo.InvariantCulture` at each numeric conversion: version, grid locations, and every other decimal the reader parses. The `Int16` ids probably don't need it, but I still need to look through the rest of the reader for any `Convert` call I miss.

The second test changes the thread to de-DE and restores it in a finally block. It hooks `BackgroundWorker.DoWork` to record the culture the worker sees, and asserts that culture is "de-DE". It then feeds the existing sample with its thickness rewritten to 12.5 and asserts that thickness is 12.5 mm. That pins both halves: the culture is untouched, and the point is honoured.

The first test covers plate geometry using a plates sample in the data folder. It takes each solid's bounding box. A profiled column's flange tips beyond X 30 are cut away. The second field of a fielded plate spans X 200 to 300, giving an overall box of 0 to 300. A segmented plate with no thickness vector is centred on its outline, from Z −5 to 5. That last case shows the thickness is applied once, not doubled. The boxes are compared exactly, so the sample's coordinates need to produce exact values.